A per-piece priced item whose address label has already been printed can be saved again with joint delivery switched on. The list import does exactly this when joint delivery is the default. Nothing printed on the label changes in that case, so the item should stay marked as printed. It should also keep its tracking number, and no new number should be drawn from the pool. There is currently no test covering this case. A regression here would force users to reprint labels needlessly and would waste tracking numbers, so the behaviour needs to be pinned down.

The neighbouring tests in this class drive items through the same calls the editor and wizards use, and then check the label print status afterwards. None of them covers the case where only the joint delivery flag (IsSzallitmanyKezelet) flips on an already printed single item. The import sets that flag when joint delivery is the default, so this combination shows up in real use. What I want guarded is that it does not count as a label change.

I'll set the test up through the existing helpers: PartnerMentes, then JegyzekNyitas(false) and KuldemenyRogzites with 800. A raw SQL update then marks the item as printed. Before doing anything else I'll assert that the item really is DijTipus "DARAB" and that IsSzallitmanyKezelet is false. Without that check the scenario could quietly become a different one. I'd rather not just update the flag with SQL, because the comparison that decides whether the label must be reprinted probably runs inside the save path. So I'll replay the editor's sequence instead: GetUjKuldemeny on a clone of the entity, LoadDijszamitas against the original entity, SetPreCimadat and SetCimadat with the partner's chosen delivery mode, then set the flag. After that come Dijszamitas and Mentes with the cheapest selectable basic service, and finally jegyzek.Save().

The assertions need to catch all three ways this could go wrong. CimiratStatusz must still be Nyomtatva. Ragszam must still be 1000, the number the first recording drew. GetFelhasznalhatoRagszamok(1) must still report 99, which shows no second number was taken from the pool. The fee run and the save should both return an empty message, so a validation failure can't hide behind a status that merely stays unchanged.

I don't expect to touch any production code. If the test fails, the fix belongs in whatever compares old and new label fields when saving, and that still needs a look. The helpers this test depends on are BelfoldiJegyzekTests' static methods and NyitottLista, and those already exist for the other cases.